Some cut-scene segments have no background, and their segmentBG value is "NO_BG". Today the background loader still tries to load a scene by that name, which fails or stalls the cut scene. These segments should skip background loading and still hand VNManager whatever background was set, if any.

The coroutine reads segmentBG from the retrieved segment data. It then always calls SceneManager.LoadSceneAsync on that name in additive mode and waits for it. After waiting for the end of the frame it unloads the scene again. The reason for the load is that the scene probably calls SetBGSprite while it loads, which fills bgCollection before vnManager.SetBG(bgCollection) runs. When the value is the sentinel "NO_BG", no such scene exists, so the load is wrong. I could add a placeholder scene called NO_BG, but that adds a build entry that does nothing. A simple check for the sentinel around the load-wait-unload block is clearer.

SetBG still runs in both cases. For NO_BG it gets whatever bgCollection already holds, and I should check whether that is stale from an earlier segment. I also need to check what happens when retrieveedData is null, since getCutSceneData can now return null. Tests should cover two cases. A NO_BG segment should not load a scene and should still call SetBG. A normal segment should keep loading and unloading its scene.